Several spots in the EUSStart download and update code carry redundant locals and assignments. These include a byte array alias that only copies the response buffer, a duplicate read counter, and a throwaway directory result. They add noise without changing behaviour. The code should be tidied so it reads plainly while behaving exactly as it does now.

In the method that sends bytes back to the client, the code clears the response and sets the headers. It then assigns `byteString` to a new local `byteResult` and uses that alias for both the Content-Length header and the `outputStream.Write` call. The alias is only a second reference to the same array, with no copy and no transformation. I'll drop it and use `byteString` directly in both places. The header value and the bytes written stay identical, and buffering, flushing and the catch path are untouched. If `byteString` is null, it fails at the same `.Length` access as before, so no edge case moves.

The same cleanup applies elsewhere. There is the `bytesRead2` copy in the read loop, the unused `DirectoryInfo dir` from `Directory.CreateDirectory`, and the `localpath = ""` that is overwritten on the next line. In one spot, `ClientInfoXML` is built from a hardcoded string, and I want to pass `localxmlpath` there. I still need to confirm that `localxmlpath` holds the same path at that point. There is no new behaviour to pin down. An existing download round-trip should still show a matching Content-Length and payload.